Every class-reference factory type, including TMethodDesc.MethodDescFactory, writes its own static wrappers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each wrapper casts Self to ClassReference before it calls TObjectHelper. These casts are noise, they differ in form from file to file, and in some places AClass gets a second, needless cast. The wrappers should pass their arguments straight through to TObjectHelper, with the same behaviour and the same results as now.

Right now each wrapper in MethodDescFactory takes @Self typed as the factory. It casts that to ClassReference and forwards it, with any string or MemberInfo argument, to the matching TObjectHelper method. The same pattern is repeated in SQLDAFactory, ObjectSelf, TSQLInfo.SqlInfoClass, CryptoBaseClass, NetHandleHolderFactory and probably more. In the OraNetUni copies, InheritsFrom also casts AClass, even though AClass is already declared as ClassReference. The casts only compile because there is a conversion from these factory types to ClassReference. If that conversion is implicit, or the factories derive from ClassReference, the explicit cast adds nothing.

I am dropping the cast and passing @Self directly. I am not adding new TObjectHelper overloads for each factory type, since that would multiply code instead of removing it. Before I do this, I need to confirm that TObjectHelper's methods take ClassReference and that every factory converts to it implicitly. If any overload takes object, removing the cast could bind the call to a different overload, so overload resolution needs a look in each file. If any factory only has an explicit conversion, that file will not compile and has to keep its cast.

The same edit goes into every factory file that has these wrappers, so the code stays uniform. Tests should show that ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName return the same values as before on one factory from each namespace. InheritsFrom in particular should be checked with both a matching and a non-matching AClass.